The null-argument guard on ArgumentValidator is called `aprz`, a name that says nothing about what it checks. Call sites across the codebase are hard to read and review because of it. The guard should carry a descriptive name everywhere it is used, and its behaviour should not change.

In the encoding extension methods, `GetBytes` and `GetString` guard their `encoding` and `bytes` arguments with `ArgumentValidator.aprz`, passing a parameter-name string from `ResourceStrings`. The name `aprz` is unclear. The same call appears in many other classes, including the table constructors, the loaders and the collection `InsertItem`/`CopyTo` methods. Every reader has to look it up to learn that it is a null check. I am renaming it to `NotNull`, which matches how it is used. I am not adding a second, well-named method, because two ways of doing one check would drift apart.

The rename has to reach every caller at once, including files I am not touching by hand, or the build breaks. I should search the project for any remaining `aprz` references, including reflection or string lookups, which probably don't exist but need a look. The arguments and resource ids stay the same. A test should confirm that passing null for `encoding` or `bytes` still throws as before, and that valid input still encodes and decodes the same way.